In the theme copy tests, the AssertSameTree helper spells out the same long directory-listing expression twice, once for the source and once for the copy. This makes the helper hard to read and lets the two sides drift apart. The listing logic should live in one place, and the assertions should behave exactly as they do now.

Right now AssertSameTree builds the list of relative paths for the source tree inline. It lists every file-system entry recursively, makes each path relative to its root, sorts them, and turns the result into an array. It then repeats that whole chain inside Assert.Equal for the copy tree. The two copies differ only in the root they use. If someone later changes one of them, for example the search pattern, the sort, or how the relative path is taken, and forgets the other, the comparison would quietly check two different things.

I will move the chain into a private shared function, Listing, that takes a root and returns the sorted relative paths. AssertSameTree will call it for both trees. The per-file content check stays as it is and still iterates over the source entries that are files. Behaviour does not change, so the existing tests that call AssertSameTree should still pass unchanged, and no new test is needed.